Some helpers in the BI utility class carry needless noise: a string converted to string again, variables set to zero and then overwritten right away, and explicit casts that change nothing. This makes the price parsing and base conversion routines harder to read and review. Tidy them up so they read plainly, with exactly the same results.

In getPrice, the result of OrderPrice.Substring(h, t) is already a string, so calling ToString on it does nothing and I can drop it. In the routine that turns a number into text via str62keys, iRemainder is set to 0 and then assigned on the next line, so I can merge the two into one initialised declaration. The (long) casts on str62keys.Length also look redundant: intValue is probably a long, since it is divided by a long-cast length, and a long % int or long /= int already widens the int. In the reverse conversion, lPow has the same declare-zero-then-assign pattern, and an int expression assigned to a long widens implicitly.

None of this should change behaviour, so I am not touching the logic or the Math.Pow call and its comment about precision above 2^53; that belongs to a separate change. I should confirm intValue really is a long before removing the casts. A test should pin getPrice output for a few sample strings and h/t splits, and check that both conversion routines give the same results before and after, including zero and large values.